Several document commands in DocMain misbehave once the document is not in its plain state, and the tests do not catch it. While the page header is being edited, Save As should still write the document body, not the header text in the editor. Undo after deleting a table should bring back only the table, one table command at a time. While the document is protected, Undo must leave the text alone, and the undo history must still work after Unprotect. Select All should take the whole text, including a final line break.

The header and footer test types "Body", switches to header editing, and checks that the box shows only the header text and that the body returns on close. It never checks what a save writes while the header is in the box. The body probably lives somewhere else during header editing, so Save As may write whatever the box holds. I will end the body with a line break and run BtnSelectAll before switching, so the trailing break and any selection state go through the switch. Then I type the header, run BtnSaveAs to a temporary .txt file through Modal.Answer and Modal.TypeFileName, and assert that the file holds exactly "Body" plus vbLf. The later check on the restored body must also expect that line break.

The table test ends once BtnDeleteTable leaves "Intro" and hides the TableBar. A single BtnUndo afterwards should bring back the table exactly as it was before the delete, with "Intro" and the two "|||" rows. That shows delete is one undo step, not merged with the insert or split into smaller steps.

The protection test only checks ReadOnly and the spelling items. I will type "abc" first. After ProtectDocumentItem1, BtnUndo must leave "abc", because a read-only document should not change through the toolbar. After UnprotectDocumentItem1, BtnUndo must clear the typing, so protecting does not drop the undo stack. The spelling items are still checked after that.

The select-all case with a trailing line break fits better at the end of the editing test, so the old bare BtnSelectAll check moves there. The new check appends vbLf, compares SelectedText to Text, then cuts and undoes to get back exactly the earlier text. The calculator tests get results past Int32 and decimal results. In the app code, I still need to check how BtnSaveAs reads the body while the header is edited, and how the undo stack treats protection and the table commands. I also need to clean up the temp file the save test writes.